Unzipping an archive into a store sometimes puts files in the wrong place. If the archive has one top-level folder plus other entries beside it, that folder's name is still stripped from every path. The archive file opened by path also stays open after the unzip finishes, which can leave it locked. Paths should be stripped only when every entry sits under one folder, and the archive should be released once the upload is done.

The unzip helper guesses whether everything sits inside one wrapper folder. It splits each entry's FullName on '/', keeps the parts whose first segment has no '.', groups them by that segment, and strips the prefix if there is exactly one group. Split always returns at least one element, so the `a.Length > 0` test passes for root-level entries too. A root file named without an extension, such as LICENSE, becomes a "directory" group of its own. Root files that do have a dot are dropped from the grouping entirely, so an archive with site/… plus readme.txt at the root still gives one group, and the prefix is stripped wrongly. I'll require `a.Length > 1`, so only entries that really sit inside a folder count. I'll also strip only when the single group covers every entry (`dirs[0].Count() == entries.Length`). Directory entries like "site/" split into two parts, so they still count toward the group. A test should cover a wrapped archive, an archive with a root file beside the folder, and a dot-less root file.

The FileInfo overload calls ZipFile.OpenRead and hands the archive to the inner overload without ever disposing it. I'll make the overload async and wrap the archive in `using` around an awaited call. That way it is disposed only after the entries are uploaded, and not as soon as the method returns the task.